Two problems exist in the GPS position system setup screen. First, when the brand is DataGrid, menu row 4 opens nothing useful. Users need to set a quality threshold there, just as they can for other receivers. That threshold is heading quality on dual setups, DOP for GGA-based single setups, and position quality otherwise. Second, if the firmware upgrade for a component throws, the setup window stays hidden and the error is silently swallowed. The user is left with no visible form and no explanation. The window should come back, the error should be shown, and the remaining components should not be attempted.

Row 4 of the setup list switches on `positionSystemStruct.GNSSBrand`, and there is no `GNSSBrand.DataGrid` case, so DataGrid users get no editor for that row. I'll add a DataGrid branch that picks the value type from the configuration. If `typeOfPositionSystem` is anything other than `Single_GPS`, it opens `EnterMeterPlussMinusCalculalorForm` with `HeadingQuality`. For a single GPS whose `NmeaFormat` is `GGA` or `GGA_Local`, it uses `DopValue`. Every other format falls back to `PositionQuality`. I reuse the existing calculator form rather than building a brand-specific dialog, because it already takes a `TypeOfValue` and the selected index. This mirrors the change being made in the sibling settings form, so both screens should behave the same.

In the firmware loop, the setup form sets `Visible = false` before `firmwareUpgradeForm.ShowDialog()` and only restores itself on the success path. The catch block just calls `ex.ToString()` and discards the result. Any exception therefore leaves the form invisible and the loop carries on with the next component. I'll make the catch set `Visible = true`, show `ex.Message` in a `MessageBoxDP` with an OK button owned by `mainMenuForm`, and `break` out of the component loop. Stopping is deliberate: continuing to flash other components after one has failed risks a partially upgraded system. I still need to confirm that the `break` exits the intended loop and not an inner construct. I also want to check whether `updateform` needs disposing on the error path, since `DisposeAndClose` is only reached after the dialog returns. The comment above the try block should be updated to describe the new behaviour.

Tests should cover the DataGrid row-4 mapping for all three branches. That means a non-single system, a single GPS with GGA or GGA_Local, and a single GPS with another format. For the upgrade, a throwing dialog should leave the form visible, report the message once, and process no further components.